A note file that parses but fails to print (for example, when the database cannot be reached) stays in the monitored folder and is tried again on every pass, so the same error keeps coming back. Once a file parses, it should leave the folder after its print attempt, whether printing worked or not.

Today the print methods delete only the files they actually printed. A parsed note whose printing fails stays put and is picked up on every later pass. The monitoring test pins exactly that. It breaks the connection string to "User=SYSDBA", rewrites the XML, waits for at least two "Erro ao iniciar impressão" dialogs, asserts the file still exists, then restores the connection and waits for the file to go. I am moving deletion to the controller: after either print path runs, it calls DeletarArquivo for every parsed entry in pdfs. That is simpler than teaching each print method to clean up on failure. Double deletion is harmless because DeletarArquivo ignores missing files. Files that fail to parse never reach pdfs, so they remain and are retried.

That test block now contradicts the wanted behaviour, so I am removing it. The earlier part of the test stays. It checks that a successful pass removes the XML, leaves the PDF, and shows only FormImpressao. A replacement check is probably worth adding to pin that a failed print still removes the file and that an unparseable file stays.